For a company account created with "205", the punch-site setup screen reached from the job menu should let the user raise its count field to 30 by pressing the increment button. The punch site saved earlier, with its Wi-Fi and location locks, must still survive logging out and back in.

The Job21 test creates an account with LoggedIn(), opens menu 27 through Press(10, 17), and saves a punch site called "Main door". After Login(id, "pw123") it checks that the site keeps its name, latitude and lock flags. It never goes back into menu 27 once the account has logged in again. I think the button at position 9 in that menu raises the value shown in field 8, and that it stops short of 30 for this kind of account. I still need to read the handler and the account-type code to confirm where that limit comes from.

I will pass "205" to LoggedIn so the test runs as the account type that should get the higher range. After the re-login check I will reopen the menu, press button 9 thirty times, and assert that field 8 reads "30". Doing this after a fresh login shows that the allowance comes from the stored account and not from leftover in-memory state. The fix itself belongs in the server code that sets the limit, so the test should fix the reachable value at exactly 30.